The "no sets for the selected culture" message builds its dialog in a variable called downloadAlert, though nothing is downloaded there. The misleading name makes the code harder to read. Give it a name that matches what it is, without changing how the dialog behaves.

ShowThereAreNoSetForSelectedCultureMessage creates an AlertDialog.Builder, gives it a German title saying there are no sets for the chosen culture, and makes it non-cancelable. Its OK button calls CancelRequested, so the screen is left through the cancel path. The builder is held in downloadAlert, a name that probably came from copying a download prompt. A reader could assume a download is involved when it is not. I am renaming it to alert, a plain name for a one-off informational dialog. Every use sits inside this one method, so nothing outside it is affected.

This is a rename only. The title text, the OK handler, SetCancelable(false) and Show() stay exactly as they are. Nearby views get the same cleanup: downloadAlert becomes builder in ShowProtectors, and Create() results become dialog. No new behavior needs a test. A check that OK still triggers CancelRequested and that the dialog cannot be dismissed would do.